Redundant casts are scattered through the MLDesign code. Calls such as Initialize and HandleException are wrapped in casts to CommonManagerBase, and elsewhere values are cast to the type they already have. This clutters the code and hides intent. Remove the redundant casts without changing behaviour.

In this file, startup calls Initialize on Manager.Design and Manager.Input through a cast to CommonManagerBase. Exceptions in the main startup path and in the unhandled-exception handler reach HandleException through the same cast on Manager.App. Those members probably resolve on the declared types of Manager.Design, Manager.Input and Manager.App already, so the casts add nothing. Other files show the same habit: object and interface casts on WPF binding calls, a lambda wrapped in an Action cast for Dispatcher.Invoke, decimal casts on values that probably already are decimal, and casts to ManagerBase or InputObject before GetInputItems or Clone. I will drop the casts rather than add typed helper accessors, because the calls compile as they are.

The risk is overload resolution. If a derived type hides Initialize, HandleException or Clone with `new`, dropping the cast would bind to a different method. The same applies if MM2Dot returns something other than decimal. I need to check each declaration before removing its cast. The build is the main check. Startup initialisation and exception reporting should behave exactly as before.